The phone-run tests for basket, payment and orders (J18–J22) need customers and orders that already exist on the stub API. Today each test would have to build the raw HTTP calls and JSON itself. What is wanted is a simple way to look up or sign up a customer by phone number and to place a known order for them, so these scenarios stay short and readable.

The test helper class in TalviRen.Tests already has a general `Api` call that sends a method, URL and optional JSON to the stub API's outlet or publisher side. There is nothing higher-level for customers or orders. The new basket and order tests need a customer id before logging in, for example to post a saved home address for that customer. Some of them probably also need an existing order to check order history. Without a helper, every test would repeat the same request and the same order body.

I will add `Customer(phone)`. It calls the ByPhone lookup, which signs the number up if it is new, and pulls the first `"ID":` number out of the reply with a regex. This avoids deserialising into a full model for one field. I will also add `PlaceOrder(customerId)`. It posts one fixed cash-on-delivery order: a single Paneer Tikka at outlet 101, so the menu and prices the tests assert on stay predictable. The regex depends on `ID` appearing first in the reply and having no spaces around it, so that reply shape needs a look. If the lookup ever fails, `int.Parse` throws, and a failing test is the right outcome in that case.